Our network message serializers write their protocol-space, message-type and account-type bytes as bare numbers such as 23, 131, 29, 132, 17 and 133. It is hard to tell what each byte means, easy to type the wrong one, and hard to find every place that sends a given message. This covers the login-token, character and ping messages, the forwarding header and the entity message marker. Every one of these bytes should come from a named protocol value instead of a literal. The bytes on the wire must stay exactly as they are today, so the server sees no difference.

Right now each Serialize method writes its routing header by hand. The three token-login messages write the ENetMsg.ENM_WORLD byte, then a literal 23, then an account-kind literal: 3 for the open-id token, 2 for Facebook and 4 for Alviro. Character creation writes 131 and 31. Character selection and CommonCharacterDetailInfoNetMsg both write 131 and 29. PingNetMsg writes 132 and 17. In the other files, the forwarding header already writes EProtocolSpaceType.EPST_XGATEWAY but still follows it with a literal 20. The entity strategy encoder and decoder both use a literal 133 as the marker byte.

The problem is readability and consistency. The protocol already has a named EProtocolSpaceType and a named ENetMsg, but part of each header is still a magic number. The Chinese comments ("fb交易系統指定 :2", "alviro指定 :4") are the only record of what the account bytes mean. The entity marker is a good example of the risk. Its comment says the byte written must equal the one checked in _InternalHandleMessage. Today that pairing holds only because two separate literals both happen to say 133.

I plan to cast named enum members to byte at each call site. The gateway message types go in EGatewayProtocolType: login token, create character, select character, ping and forward. The account kinds go in EAccountType: open id, Facebook and Alviro. The lobby and xgateway spaces go in EProtocolSpaceType, and the entity marker goes in EProtocolType. I could instead add small local constants in each file, but that would scatter the definitions again. Using the existing enum style, as the forwarding header already does for its first byte, keeps one source of truth. I still need to check whether these enums and members already exist with these values or have to be added.

The key constraint is that each member's value must equal the literal it replaces exactly: login token 23, open id 3, Facebook 2, Alviro 4, lobby space 131, create 31, select 29, xgateway 132, ping 17, forward 20, entity 133. Anything else changes the wire format without any compile error. All of these fit in a byte, so the casts don't truncate. CommonCharacterDetailInfoNetMsg shares the select-character header with SelectCharacterNetMsg. I keep that as it is, because this work is meant to rename bytes, not change protocol behaviour. The decoder's check compares an int against the marker, so there I cast the entity member to int rather than byte.

Beyond these files, it is probably worth searching for other places that still write or compare these same literals, such as a decoder for ping replies or lobby responses. They would be natural follow-ups, but I won't assume they exist. The comments next to the account bytes can stay, because they still describe the agreement with the external systems.

A test should serialize each affected message, including the forwarding header and the entity encoder, and check the exact leading bytes against the previous values. It should also feed a buffer starting with 133 through the entity decoder and confirm it is still accepted, while a buffer with a different first byte is still ignored. Any mismatch would point straight to a wrongly numbered enum member.